Chunked uploads to the NAS break when folder or file names contain characters such as &, + or =. The destination path, the temp folder and the rename target all end up wrong on the NAS. Resuming an upload can also hang forever if the NAS already holds more bytes than the local file. Names with these characters should arrive intact, and that resume case should fail cleanly instead of looping.

Right now uploadDestFilePath goes through Uri.EscapeUriString before it is put into the query string. That function leaves reserved characters like &, = and + untouched. A path such as /Public/q&a=1/g+1&x=2.bin therefore splits into extra query parameters, and the + turns into a space. uploadTempPath and renameDestFileName are not escaped at all. I'll switch to Uri.EscapeDataString, which encodes those reserved characters. I'll apply it to the destination, to the temp path (coalesced to an empty string, since it may be null), and to the rename name inside the branch where it is non-empty. The other upload request file builds the same URLs, so it needs the same three escapes.

The second problem is in the skip loop that moves the stream forward past the bytes the NAS already has. It keeps reading until uploadedSize reaches zero. When the stream hits its end, ReadAsync returns 0, uploadedSize never goes down, and the loop spins forever. On a 0 read I'll throw QNAPIResultFailException. The callback-style counterpart should instead report APIResult.Failure through its callback and return. That file also adds offset to nReadBytes with an int cast, and it should be long.

Tests should cover two things. First, a sync and an async upload into a folder whose name has & and =, to a file name with &, + and =, including an async rename target, with the stored bytes compared. Second, a seeded temp file larger than the local stream: the sync upload throws within a timeout, the async one reports Failure, and no destination file is created.